The pet head on the main panel has a recall button, but it does not yet call the current pet back and out again through the server. Tapping it should recall the out pet, show "Call out" while the pet's name stays visible, and send it out again on a second tap.

Today the test covers the pet panel. Calling out a pet that is already out disables the change button's BoxCollider, and the test then closes MAndPPanel. It never touches the PetHeadOffset widget on the main panel. So the recall toggle on PetHeadOffset/RecallBtn probably either does nothing or is not wired to a server request. I want that button to be a real toggle. The first tap asks the server to call pet 2 of role 10001 back. After that the head should keep showing "Grey Wolf" and the button label should read "Call out". A second tap asks the server to send the pet out again, and the label should return to "Call back".

The client-side button handler and the server-side companion handling both need work, and the server has to log the two states. I'd rather drive the label from the server's reply than flip it locally, so that client and server cannot drift apart. The test should pin down three things: the exact server log lines, the name remaining after the recall, and the label text in both directions.